The jump-spin state classes for the AI and player motorbikes declare their spin-rate field under the misspelled name m_nAgleSpeed. The typo is repeated across several jump states, which makes the code harder to search and read and invites new code that copies the wrong spelling. Give the field a correctly spelled name everywhere it appears, with no change to how any jump behaves.

In this AiMotoState jump state, Enter resets m_nAgleSpeed to 0. Then, while m_nHeight is at least 1.25 and m_nAngle is below 360, each update applies m_nAngle to m_TurnObj's Z rotation, adds m_nAgleSpeed times m_nTimeCount to the angle, snaps the rotation back to zero once the angle reaches 360, and raises the speed by 7200 times m_nTimeCount. The name is only a typo for "angle". The same misspelled private field appears in JumpRight and Jump in AiMotoState and in the MyMotoState jump states, so all of them should be renamed together to keep one consistent spelling. In the MyMotoState file I also fix the similar m_nDieTex reference to m_DieTex, which means the field it points to on m_Win has to be called m_DieTex where it is declared.

I'm renaming rather than merging these near-identical blocks into a shared helper. A rename carries no risk of changing behaviour, while merging would have to cope with differences between the states: the spin axis (Y in Jump, Z elsewhere), the direction, the start angles and the height checks. Each field is private to its class, so in each class I change the declaration, the reset in Enter, and the two lines in the update that use it. The real check is that everything compiles. Beyond that, a test should show that the spin timing and the final snap to zero stay exactly the same.